Pull-to-refresh on the contacts fragment can crash the app. If the user leaves the screen while contacts are still loading, the background callback touches an activity that is already gone. Finishing a refresh after the fragment is detached should do nothing harmful.

OnRefresh starts a Task that calls Radium.FriendsService.GetContacts() on a background thread. It then reads the Activity property to call RunOnUiThread and, on failure, passes Activity to AndroidUtils.Alert. If the fragment is detached before the network call returns, Activity becomes null at that point and the callback throws a NullReferenceException. Even when it is not null, showing an alert for a fragment that is no longer added is wrong.

My fix is to capture Activity into a local before starting the task, so the RunOnUiThread call always has a reference. Inside the UI callback I also check IsAdded before showing the failure alert. I prefer this to null-checking Activity inside the lambda, because that read can still race with detachment. The code after the alert, which is probably the refresh-indicator reset, still needs a look for detached-state problems too. A test should detach the fragment while GetContacts is running and check that neither a crash nor an alert follows.